The battle settings record reads the background music id as a whole number, and uses zero when the server omits it. The server's bgm_id is a named identifier rather than a number, so the chosen track is lost. The setting should keep the id as text, with "NONE" when absent.

BattleSettingData reads bgm_id with ToInt() and falls back to 0 when the key is missing. That only works if the id is numeric. The neighbouring EnemyEmotionId is already read with ToString(), so this class already has a pattern for text ids. I plan to make BgmId a string, read it with ToString(), and use "NONE" as the fallback. Zero stops meaning "no music", and a named sentinel reads better than an empty string for "play nothing". I keep the ContainsKey guard so that older payloads without the key still load.

Changing the property type breaks every caller that treats BgmId as an int. Probably the code that picks the battle track compares it with 0 or looks it up by number. Those callers need a look, and they must handle "NONE". A test should check that a string bgm_id comes through unchanged and that a missing key gives "NONE".